The notes editor on the attachment form only round-trips plain text. When a user formats notes, for example by centering a paragraph, the formatting is gone after saving and reopening the attachment. Notes with non-ASCII content (bullets, Cyrillic, arrows, box-drawing characters, an object placeholder) must also survive intact. I want paragraph formatting to persist per paragraph and the text to reload exactly. When the form is opened with --read-only, the formatting toolbar (center alignment, bulleted list) must not change the notes at all.

Today the round-trip test types "first notes" into `notesEditor`, saves, reopens with `--read-only 7`, and checks only that `Text` matches. That passes even if the notes are stored as a plain string, which is probably what happens: any formatting is dropped on save. A test that only compares plain text cannot tell a formatting-preserving store from a lossy one. So I am making the test set paragraph formatting and check it after reload.

The test writes two lines: the second holds a bullet, Cyrillic, an arrow, a box-drawing character and U+FFFC. It places the caret at the start of line 1 via `GetFirstCharIndexFromLine`, raises the editor's notification handler on the form so the toolbar syncs to the selection, then clicks the center-alignment button and saves. After reopening, the text must match exactly and line 1 must report `HorizontalAlignment.Center`. That forces the notes to be saved as rich content rather than `Text`, and the characters must come back unchanged, not as substitutes. U+FFFC is the edge case I care about most, because a rich-text serializer may treat it as an embedded-object marker.

For the read-only form, I put the caret on line 0 and click center and bulleted list. Line 0 must stay `Left`, and the text must still begin with "first notes". So the formatting handlers need a read-only check, just as `saveItem` is disabled and `titleEdit` is `ReadOnly`. Whether to also disable those buttons still needs a look. The loading path and the storage for the notes column probably change as well.